The edit-template view no longer builds against the current model and button-content classes. The button-size calculation assigns the greatest-common-divisor result straight into integer variables, which the compiler now rejects. The code that restores a resized button also reaches the key control's row and column through a member that is no longer available. I want the view to compile again, with the same grid sizing and with a resized button still remembering its cell.

In the button-size setup, `newButtonHeight` and `newButtonWidth` are declared as int and take `_editTemplateModel.GCD(...)` divided by `TemplateHeight` or `TemplateWidth`. The lines just above already put the same GCD call into doubles, `currentButtonHeight` and `currentButtonWidth`. So GCD probably no longer returns int, perhaps a wider or floating type, and the implicit conversion fails. I'll cast the GCD result to int before dividing. The GCD of two integers is a whole number, so the cast drops nothing. Because the cast binds to the call, the division afterwards stays integer division as before, assuming TemplateHeight and TemplateWidth are ints, which I still need to confirm. I could change the locals to double instead, but they are used as int values further down, and that would spread the change. I'm not changing GCD either, because other callers probably rely on its current signature.

In the resize handler, `button.ButtonContent.keyControl.KeyControlRow` and `KeyControlCol` are set to the new row and column. The content type now appears to expose `KeyControlRow` and `KeyControlCol` directly, so I'll assign through those. I need to check that these properties write through to the underlying key control; otherwise the undo lookup by `undoHash` and cell could break. A test should confirm that, after a resize, `resButt.ButtonContent` reports the new row and column, and that the computed button sizes match the earlier integer results.